The console driver for the example cannot simulate a press-and-hold or a drag on the screen. Its commands only offer click and tap, each of which presses and releases at once. I want commands to put a finger down at a screen position and later lift it, so scenes that react to held or moving touches can be exercised from the console. The help text should list these commands. The driver also prints the loaded language on every change. That output is noise and should go.

Main registers the scenes, logs scene loads, starts "MainScene", steps once, and then runs each console line other than "quit" through Run, printing Help when a command is not recognised. Right now it also hooks PrintLanguage onto Engine.FrameDone. After each frame that handler checks SmartLocalization.LanguageManager and prints "Language: ..." whenever the loaded language differs from the cached one. That is unrelated to driving input and clutters the transcript, so I am dropping the hook, the handler and its static field together.

For input, I am adding "touch X Y", which starts a held touch at a position, and "lift", which ends it. I am not reusing tap, because tap is a complete down-and-up gesture. The new state has to live across calls to Run and frame steps. I also need to decide what happens with a second touch while one is already down: probably it moves the existing touch, which allows drags. A lift with no active touch should probably do nothing. The supporting input code in other files still needs a look. Tests should check that the help string lists both new commands, that the finger stays down across frames, and that "Language:" no longer appears in the output.